The barcode attendance form 바코드출석저장 carries many using directives for namespaces it no longer draws on: reports, utils, messaging, attendance, members, organizations, PDF export and the 출석과장 forms. They clutter the file and suggest dependencies that aren't there. The header should list only what the form needs.

The 바코드출석저장 form opens with a long using block. I want to drop IxveNix.Win.Reports, IxveNix.Win.Utils, DimodeChurch.Organizations, IxveNix.Win.DimodeUtils.Message, IxveNix.Win.DimodeUtils.Attendance, both FastReport PDF export namespaces, IxveNix.Win.DimodeUtils.Members and DimodeChurch.Forms.출석과장. These probably accumulated from copied forms. I am doing the same kind of trim in the 검색 form alongside it, in the same session as the new 증명서검색, 직분수정 and 활동교육신급직분엑셀출력 forms. The risk is that an extension method, or a type in one of those namespaces, is still referenced by its short name somewhere in the partial class, including the designer half. So I need to search both halves before dropping each directive.

I keep IxveNix.Win, Common, DataAccess, DimodeUtils, Controls, the Excel alias, FastReport and FastReport.Data, since those are the ones the form plausibly uses. No behaviour changes. The real check is a clean build with no new errors, followed by a quick run of the form to confirm it loads and saves attendance as before.